The spline lets callers choose between hand-set node times and times spread by distance, but every caller asks for distance-based timing. The hand-set path is dead weight: times passed in when setting a node are stored only to be overwritten when the spline is recalculated. I want node timing to always follow distance along the path, with no separate mode, while existing callers keep compiling unchanged.

Right now the constructor stores inAutoTime in mAutoTime. The node setter writes inTime into mTime. RecalculateSpline then sums mLinearLength and, only when mAutoTime is set, overwrites each node's mTime with mDist divided by mLinearLength, or 0 when the length is not positive. Since every caller probably passes true (I still want to grep the constructor calls to confirm), the stored inTime never survives a recalculation, and the flag only adds a branch and a field that suggest a mode nobody uses. I'll drop the field, make the normalisation loop unconditional, and stop the setter from writing mTime. I'll keep the inAutoTime and inTime parameters in the signatures so no call site has to change, and update the constructor comment to say that auto time is always what callers get. Removing the parameters would be tidier, but it would touch every caller for no behavioural gain.

One edge case is code that reads a node's time between setting it and calling RecalculateSpline. Today it sees inTime; afterwards it sees whatever mTime held before, probably the default. That ordering still needs a look in the callers. A degenerate spline with zero length still yields all-zero times. A test should set nodes with arbitrary inTime values, recalculate, and check that the times equal mDist over mLinearLength, ignoring what was passed in. It should also check that coincident points give 0.